Module views that swap view models keep reacting to the old one. When the ViewModel property is set to a new object, the previous view model's children-changed event still rebuilds the panels and triggers a device poll. Only the current view model should drive rebuilds and polls.

Today the ViewModel setter assigns the new value, calls onSetViewModel, and, if the new value is non-null, subscribes an anonymous lambda to ChildrenCollectionChanged. That lambda marshals to the UI thread, calls onSetViewModel, and sends a PollMessage. Because the handler is anonymous, it can never be detached. Every view model the view has ever held keeps firing into it, so a stale object's child changes rebuild panels and send extra PollMessages. Setting the same instance again is already skipped by the inequality check. A sequence like A, then B, then A again would stack a second handler on A, though.

I'm replacing the lambda with a named method, onChildrenCollectionChanged, so the setter can unsubscribe it from the old view model before switching. The null check covers the first assignment. The handler body stays the same. The sibling module view has the same pattern, with its lambda calling buildView, and it needs the same treatment. A test should set two view models in turn, raise ChildrenCollectionChanged on the first, and check that nothing is rebuilt or polled. It should also check that reassigning a view model gives exactly one reaction per event.